The Facebook menu does nothing today. Connect does not sign the player in or out, the three page-like buttons (HOG, AMA, Valbezo) do nothing, and the labels and bonus icons never reflect the player's state. The menu should sign in and out, with a confirmation before logging out. It should open a page so the player can like it, and pay the advertised coin bonus once per page, even if the like is confirmed again or the game restarts. Liked pages should show as liked. Without this, a visible reward feature is broken.

Every handler in FacebookMenu has an empty body: Awake, InitializeFacebook, onSwitchMiddle, OnEnable, OnApplicationPause, Init, the click handlers, updateUI, LikesConfirmation, OnFacebookLogin and OnFacebookLogout. The fields they need already exist, such as _isLoginSucceeded, _isloggedOut, _isAskingLike, the per-page sprites and labels, GivenBonusDollar and popupConfirm. Nothing connects them. The FacebookSocial helper it would call also throws NotImplementedException in every method. So that helper has to gain real start, init-callback, login and like-page behaviour alongside this menu.

The central question is how a like turns into money exactly once. Opening the page in the browser proves nothing, so I will not pay on click. Instead, AskLike stores the page in _askedPage, sets _isAskingLike and opens the page. When the app resumes, OnApplicationPause with bPause false clears the flag first, so a second resume cannot fire a duplicate request. It then queries me/likes for that page and passes whether the request succeeded and the response text contains the page id to LikesConfirmation. That text check is coarse, but it is enough for one page id.

For paying once, an in-memory bool would be lost on restart. Persisting the "liked" state also makes it the "bonus paid" state. I will store one gameplay setting per page under a prefix plus the page id and save the game right away. GiveBonusMoneyOnce returns early if that value is already set. This also covers LikesConfirmation arriving twice. Awake and LikesConfirmation both read the three _is…PageLiked flags back from the save, so the stored value is the single source of truth.

The rest of the wiring:
- updateUI sets the connect label and the description to their login or logout keys, writes GivenBonusDollar into the three amount labels, and uses a small helper that shows the like sprite for a liked page, or the amount and coins for one that is not.
- OnConnectClick either opens the confirm popup with "YesConfirm" as the callback, or calls FacebookSocial.Login and runs OnFacebookLogin when it succeeds.
- YesConfirm logs out of FB and runs OnFacebookLogout, which also resets the top banner name.
- InitializeFacebook registers Init as the init-complete delegate and starts the SDK. Init copies FB.IsLoggedIn into _isLoginSucceeded and refreshes the UI.
- onSwitchMiddle initializes only when FB is not yet initialized, refreshes the UI and sends the analytics view.
- OnDestroy clears the delegate so the static helper does not call back into a destroyed menu.

There are edge cases to watch. updateUI runs from OnEnable, possibly before Init, so _isLoginSucceeded may still be false there. That is acceptable, because Init refreshes again. A failed confirmation still calls updateUI, so the screen stays consistent. _isIOS is computed in Awake. I am not using it yet, but I will keep it because platform-specific behaviour probably belongs here later.

A test should drive the real screen. It opens the menu through navigation and checks that the label reads T_FB_CONNECT. It then logs in through the connect button and expects T_FB_LOGOUT. Clicking the Valbezo like should open a facebook.com page. Sending LikesConfirmation twice must leave the money at exactly the bonus (500 in that setup), and the Valbezo like sprite must be enabled. The test teardown should reset FB.IsLoggedIn so later tests start signed out.